Across the view models, the code that picks the initial layout names its two lookup results with unrelated, meaningless names (v, v2, y, ccview, categ, and so on). That makes the default-then-standard fallback hard to follow and inconsistent between screens. Each screen should name these results the same clear way, and behaviour must not change.

In this view model, Myviewid is chosen by taking the first entry in Lookupviews flagged isdefault. If there is none, it takes the first entry flagged standard and raises the property change for Myviewid. If neither exists, Myviewid stays 0. The locals are called v and v2, which say nothing about which lookup each one holds. The other view models have the same logic under names like y/y1, ccview/ccview1 and categ/callframework. I'll rename the locals to defaultview and standardview in every one of them, so the fallback reads the same everywhere.

This is a pure rename. I'll leave the lookup order, the null checks and the existing RaisePropertyChanged calls alone. The one that passes x => Myviewid rather than x => x.Myviewid also stays as it is. I'm not folding the logic into a shared helper because each class differs slightly (early returns, == true comparisons), and that would be a bigger change than this needs. A test should confirm that default beats standard, that standard is the fallback, and that Myviewid stays 0 when neither exists.